When I add a register view after an enumeration view, the new view starts with the previous view's texts. Editing those texts in one view then changes the other view's texts too. Each new view should start with a copy of the last view's texts that I can edit on its own. Separately, views that are deleted, or rebuilt on a reset, should release their resources instead of lingering.

When a view is added after an existing one, the code clones the last view's encoder and casts the result to GenericViewEncoder. That clone is shallow, so for an EnumerationStringViewEncoder the TextCodes list is shared between the old and new view, and for an EnumerationViewEncoder the TextCodes dictionary is shared. An edit made through the format editor of one view therefore shows up in the other. I could make Clone deep in each encoder class. Here I'll just replace the collection right after cloning with a fresh List<string> or Dictionary<int,string> holding the same entries. The texts are strings, so copying the collection is enough. I need to check that TextCodes is never null when cloned, or the copy throws. A test should open two views, edit a text in the second, and confirm the first still reads "Off Manual Auto".

In the list-changed handler, ItemDeleted and Reset take ViewControls out of Controls but never dispose them. I'll dispose each one after removing it. The control's Dispose probably needs to free its context-menu drop-downs too, since Mono can abort the program when it finalizes a text box inside one.